The creature tests cheat their way past the player's input. They call TameState.Use() and wolf.Drop.Use() directly, and they pin the killed wolf to a fixed HandlerId 101. None of this checks that a real player can tame, fight or loot. The tests should drive the game the way a player does: walk up to the creature, swing an equipped weapon, use the creature with the use stick, and tap a body to loot it. A regression in targeting, interaction range or input handling should then fail these tests instead of slipping through.

Right now the creature tests reach into components. Taming a deer calls `deer.GetComponent<TameState>().Use()`. Looting a wolf checks `wolf.Drop.IsActive` and calls `wolf.Drop.Use()`. The not-yet-tameable case asserts `tame.IsActive` false and then true. The wolf-kill test deals damage through the `Hit` helper, then asserts on a hard-coded HandlerId 101 and expects 102 to be the wolf left after reloading. The interaction and drop logic gets exercised, but the input path that a player goes through never does. Raycasts, facing, reach and the use stick are all skipped.

I want two small helpers. `Strike` puts the player 1.2 m south of the creature with `GatheringTests.Stand`, taps, and calls `GatheringTests.Swing(run)`. Swing now just waits for the clip to play out and no longer fires the animator events by hand. `Use` keeps the player glued 1.2 m south of the creature for about a second, because the creature may wander. Partway through it holds `UseStick`, then releases it. I could have kept calling `TameState.Use()` after positioning the player, but that proves nothing about input. The `Hit` helper stays in place for damage setup where the damage is not what's under test.

In the wolf test I make the player immortal through the admin panel so the wolves can't end the run, and I equip the stone axe. Then I strike at `wolves[0]` until some wolf's health reaches zero, with a cap of 30 swings so a broken targeting path can't loop forever. The swing can land on whichever wolf is in reach, so I can't assume which one dies. I pick the dead one with `Assert.Single` on the Die state, read its HandlerId, and use that id in the save-record query. The survivor's id becomes `203 - id`, which assumes the two wolves are 101 and 102 as before. Looting becomes standing over the body, pitched 40 degrees down, then a tap and a short wait, with the RawMeat count going from 4 to 6.

For the deer in the not-yet-tameable test, I drop the feed with `GameplayTests.Drop` first. I use the deer before enough damage has been done and assert that no `Receiver` object appears. That stands in for the old `IsActive` false check. After one more hit, using it again should open the receiver with its tip text. In the shared tame setup, after placing the feed and closing, I wait 3 seconds so the tamed deer comes to a stop beside the player before later steps measure it.

Other files have to move with this. `GatheringTests.Stand` needs a yaw parameter, `Face` needs a pitch parameter, and `Swing` has to take the run and simply wait. The world tests for the chest, boat, roulette and fishing should drop their direct calls the same way. The host scene probably needs colliders and layers so a tap can hit the chest. That is why the chest gets layer 29, the same layer the dead wolf is asserted on. The pack roulette also needs a real layout so its stop can be checked.

What the tests should pin down: a real swing kills exactly one wolf, that wolf's respawn record lies 290 to 300 seconds ahead, and tapping the body yields two more meat. On reload only the other wolf is present. Using a deer too early opens nothing, and using it after enough damage opens the receiver with "Place  Animal Feed here." Edge cases worth watching are the creature drifting during `Use`, which the per-frame repositioning covers, and a swing landing on the wrong wolf, which the single-dead selection covers.